For a requisition whose tests are consumed during testing, the query that loads requisition, test definition and testing data returns each row several times, once for every body line of the test definition. That inflates the results, and each requisition line should come back only once.

The query joins tQC_RequisitionBody to its header, to mQC_TestDefinitionHeader, and then to mQC_TestDefinitionBody on iTestDefHeaderId. A test definition header usually has several body rows. Each of them matches, so every requisition/testing row is repeated per body line. The filter (bTestType = 0, bConsumeDuringTest = 1, the given iReqHeaderId) does nothing to narrow TB, so the extra rows are probably summed or iterated downstream.

The join to TB looks like it is there only to require that the definition has at least one body row. So I'll join to a distinct list of iTestDefHeaderId values from the body table. That keeps the existence check and gives one match per header. Putting DISTINCT on the outer select would be fragile, since it could also merge rows that really are separate. An EXISTS would also work, but the derived table changes the least. The select list needs checking for columns taken from TB, because only iTestDefHeaderId is left. A test should use a definition with several body rows and expect exactly one row per requisition body/testing entry.